The mock translation service shares a single static Random across all callers. When several translation jobs run at the same time, that shared instance is used from multiple threads, and System.Random is not thread-safe under that kind of use. Simulated delays and pauses should stay random and reliable however many translations run at once.

MockTranslationService keeps one static Random in _random. The translation loop calls it on every pass: once to choose a delay between 100 and 500 ms, again for the one-in-five check, and a third time for the 50 to 200 ms length when that longer pause fires. After Task.Delay, each continuation can run on any thread-pool thread, and the service can probably be called for several items at once. So two threads can call Next on the same instance together. Random is not thread-safe, and concurrent calls can damage its internal state until it keeps returning zero. A stuck zero would make every "occasional" pause fire and the delays stop varying.

I could wrap each call in a lock, but that serializes callers for something trivial. Instead I'll give each thread its own Random through ThreadLocal<Random>. Each one is seeded from Guid.NewGuid().GetHashCode(), because several instances created in the same tick would otherwise get the same time-based seed and produce the same sequence. Every call site then reads _random.Value, and System.Threading needs importing. A test should run many translations in parallel and check that all delays stay inside their ranges.